Hero names in the client currently appear as raw model keys such as "Hero_103" (for example, on the summon reveal) instead of the hero's English name. Players should see the real localized name. The tests should pin this down, covering both the gacha reveal and the evolve page.

Today the gacha reveal in the social run test shows the hero's model key, and the test asserts exactly that: "Hero_" plus the TableId of the newly added hero. That is the bug surfacing in a test. The reveal should name the hero the way a player sees it, using the English entry from the localization data. The test should not hard-code a name, because the hero that gets summoned varies. So I look up the hero's name in Localization.csv under the data path: I take the first line starting with "HERO_NAME_" plus the TableId and a comma, and use its second comma-separated field. The trailing comma keeps id 10 from matching 103.

The naive split breaks on quoted names that contain commas. For the names involved here that is probably fine, but it is worth checking. The evolve page needs the same fix. The heroes test gains a "show HeroEvolvePage.labelName" step that expects "Sylva" for hero 103, and the later Shown indices move by one.